The score-label "vertical centre" menu item on the question form still carries a generic designer name, while its neighbours are named after what they do. Some nearby fields in the form's code, and a point a test reads, also have opaque numbered names. Anyone reading the form, or writing tests that reach into its fields, has to look up what each one means. I want these members to carry names that say what they hold or do, so the code and its tests read clearly. What users see and how the form behaves should stay exactly as it is.

Right now the designer creates a ToolStripMenuItem called toolStripMenuItem1. It sits in the context menu between 分数标签水平居中ToolStripMenuItem and 分数标签水平对齐ToolStripMenuItem. It shows the 垂直居中 image and the text "分数标签垂直居中", and it starts hidden. Every other score-label item is named after its text, so this one stands out, and a reader has to open the designer to learn what it is. The same problem exists elsewhere on the form. The fields str1 and str2 hold the default part and child-part names that form the fallback key for each Class_Function.GetLocSizeImg lookup. A test reads title.point1 and compares it with ct_timu.Location.

My plan is to rename the menu item to 分数标签垂直居中ToolStripMenuItem. That follows the pattern of its siblings and the names the designer itself generates from Text. The rename has to be consistent in four places: the construction, the entry in the menu's item list, the property block with its comment header, and the private field declaration. Only the identifier and the Name string change. Image, Size, Text, Visible and the click wiring keep their current values. On the code side, str1 and str2 become str_defaultpart and str_defaultchild, and the point the test reads becomes point_timu.

I am deliberately leaving the click handler named toolStripMenuItem1_Click. Renaming it would mean editing the code-behind method and the wiring together, and this step is meant to be a rename of members with no change in behaviour. The mismatch looks odd, and the handler can be renamed in a later pass. For now I would rather keep the event wiring pointing at a method I know exists.

I also need to check any runtime lookups by the control's Name string. Something that finds the item by "toolStripMenuItem1", such as Controls.Find, a settings key or resource data, would quietly stop matching after the change. The str fields are public, so anything outside the form that uses str1 or str2 must move to the new names too. The audio path is a separate small tidy-up: it inlines the 加分/减分 choice, and the file it builds stays the same.

For tests, the existing position test should read title.point_timu. It should still assert that the point equals ct_timu.Location after the restore-position handlers run, and that the ini "left" value under 题目抢答题抢答题 matches. A useful extra check would confirm that the vertical-centre item can be reached under its new field name. It should also check that the item still starts hidden and that clicking it still runs the same handler, which pins down that the rename changed no behaviour.